Fighters can't be bought with zeni today. The menu's shop button and the "not enough / go to shop" option from arcade lead straight to the in-app purchase store, and there is no per-fighter purchase screen. Add a fighter shop where each fighter can be unlocked with zeni, reached from those same entry points, with the purchase store still reachable from inside it.

In the menu tests, choosing the locked-fighter option in arcade currently lands on "IAPShopView". Once ShopView becomes the fighter shop, with the IAP store opening from its store link, that arcade path should land on "ShopView". ShopBack there should still return to ArcadeView with the fighter marked as chosen, so only the expected view name changes. The shop tests' OpenShop helper now goes through ShopView and then ShopStore3 to reach the IAP view. A separate test pins down buying a fighter: rejection with too little zeni, then success, the saved zeni and unlock list, and the IAPShopBack return.

The menu test TheUnlockViewShowsTheNpcFighterAndOkOpensArcade forces npc = 4 and switches straight to UnlockFighterView, so it never checks how the player actually reaches that screen. Beating a locked fighter should now unlock it and make the menu open on it. The battle-flow tests cover that path for real: win, BTN_WIN_MENU, UnlockFighterView, UnlockOK, then ArcadeView with the fighter selectable. With that coverage in place, I'm dropping the menu-level test instead of keeping a weaker duplicate.